Three of the shared static settings in AppConfig.AppSettings are named for something other than what they hold. Password actually carries the message-server address that ieBrowser navigates to. LogDirectory carries the QR-code content from log-in. ConfigFilePath carries the search term FrmSearch hands back to its caller. Anyone reading the code is misled, and every use needs a comment to explain it. Rename these settings so each name says what it holds, and update every reader and writer, including FrmCode, FrmSearch and the tests. Behaviour must stay exactly the same.

In this form, the login handling copies values from loginInfo into AppSettings. When GetMessageServer() is non-empty, it goes into AppSettings.Password and the grid height is set to 318. When GetQrCodeContent() is non-empty, it goes into AppSettings.LogDirectory. Later, ieBrowser.Navigate is called with Password, and the QR encoder encodes LogDirectory into pictureBoxQrCode. The QR tab pumps messages while LogDirectory is empty, and it stops once threadFirst is null or no longer alive. tsmWebLink_Click opens FrmWeb "服务台" on LogDirectory. The search path shows FrmSearch and then reads AppSettings.ConfigFilePath as the search key, where empty means cancelled. Some of these spots rely on a comment to tell the reader what the field really holds.

The problem is just naming. The fields are declared in AppConfig.AppSettings next to BrokerUri, UserName, ServerHost and ClientId, and the three names there suggest a credential, a path and a config location. None of those meanings is true. The fix is to give the fields names that match their contents: MessageServer, QrCodeUrl and SearchKey. The explanatory comments at the assignment sites then become redundant, so I drop them.

I could add new well-named fields and keep the old ones as aliases, or leave the fields alone and only add comments. I don't want either. Aliases would leave two names for one value, and a reader could update one without the other. More comments leave the misleading names in place. A straight rename is the clearest option. Every access goes through the static class, so the compiler will flag any use I miss.

There are two login paths in this file: the synchronous one near the top and the thread-based one that marshals through uiContext.Send. Both write the message server and QR content, and both must be renamed the same way. The same goes for both ieBrowser.Navigate calls and both QR-encode sites. In the search code, the extra parentheses around the ConfigFilePath length check can go as well. The comment near the QR tab loop about pumping every 100 ms describes behaviour, not naming, so it stays.

Other places need the same update. FrmCode reads the QR content in its load handler and its summary comment. FrmSearch clears the search key in its constructor and sets the trimmed text on OK. In the tests, ResetSettings and the assertions on the QR content and message server refer to these fields. ClientId, ServerHost and the other settings keep their names. Probably it is worth searching the whole project, including any reflection or string-based access, for the old names. Any persisted or external reference would not be caught by the compiler.

Because nothing should change in behaviour, the existing tests are the main check once they use the new names. After a log-in, QrCodeUrl and MessageServer should hold the served URLs and the grid should be 318 high. The QR tab, the print page and FrmCode should all decode to QrCodeUrl. With no log-in running, the QR tab should return without a code even if content arrives later. FrmWeb should open on ServerHost and QrCodeUrl at the expected sizes. An update message should refresh QrCodeUrl and the shown code. ResetSettings must clear the renamed fields so that tests do not leak state into each other.